Our test suite compiles throwaway plug-in assemblies from C# source in many places. Each one hand-rolls its own CodeDom compile: its own reference list, its own output name, and its own error check. Some checks report the first error, some the whole compiler output, and some only fail with no message. The reference lists have drifted apart too, so a source that builds in one test may not build in another. We want one shared way to build a test plug-in into a given folder. It should use a consistent reference set and report failures the same way, so the copies stop drifting.

Today the plug-in manager test class has an instance method, Build(source, resources), that compiles into its own temporary folder. It names each assembly "P" plus a GUID, and its references are System, System.Drawing, System.Windows.Forms, the IPlugIn interfaces assembly and the MenuStripEx assembly. Elsewhere, the serial, module-join, trigger drop, data-window explorer, hardware search and host-start tests each build their own CompilerParameters with a fixed output name. Each does its own Assert.False on Errors.HasErrors. The messages differ, and at least one check has no message at all. The reference lists also differ: the hardware search test adds its own test assembly, and the host-start test points at TlaNetInterfaces.dll by path.

The cause is that the only reusable helper is tied to an instance and its folder, so other tests could not reach it. The smallest fix is to make Build static and pass the target folder in. Then anyone can call PlugInManagerJobTests.Build(dir, source) without building a whole plug-in manager fixture. I also add the test assembly itself (typeof(PlugInManagerJobTests).Assembly.Location) to the references. The hardware search package needed that, and it is harmless elsewhere. Every one of those sources then sees a superset of what it had before. The separate PlugInHost class still needs the manager's folder, so the folder field becomes internal and that caller passes m_host.folder explicitly.

Edge cases come from the fixed names going away. Each build now gets a unique "P"+GUID name, so anything that loaded an assembly by its literal name (SerialPkg.dll, DropTarget.dll and so on) would break. The callers appear to scan the directory or create plug-ins by type name, but that still needs a look. I should also check that typeof(IPlugIn).Assembly is the same file as the TlaNetInterfaces.dll the host-start test referenced by path, and that the System.Drawing reference loads under Mono for the out-of-process host. The callers then drop their now-unused System.CodeDom.Compiler and Microsoft.CSharp usings.

For tests, the existing suites are the check. Discovery, saver, acquisition and form tests go through the same helper, and the serial, join, trigger, explorer, search and host-start tests must all still find and run their compiled plug-ins. Any compile failure now surfaces through the shared helper's assertion.